Several state and session-end conditions have no named member in the public enums. The missing states are proposed values, starting values and a PC restart. The missing session ends are server auto-stop, server takeover, server or connection errors, and system reboot or shutdown. Without these names, callers cannot express these situations, so each one needs a name that maps onto the existing meaning it should share.

The first enum already defines aliases, such as Single and Committed both set to CommitNeeded and Instruction set to RebootNeeded. The second enum does the same, mapping ServerOutOfRange_XtuServiceShutdown to ServerStopping and AT/MT_RebootRequested to the reboot values. I'll follow that alias pattern rather than add new distinct numeric values. New values would force every switch and consumer to handle extra cases, while aliases reuse behaviour that already exists. ProposedValues maps to ApplyNeeded, StartingValues to CommitNeeded, and RestartPC to RebootNeeded. ServerAutoStopped maps to ServerStopping and ServerIsTakenOver to PreferredClient. ServerError and ConnectionError both map to ServerDisappeared.

System reboot and shutdown both end the session with the reboot notice, so I'll map them to AutoTuneReboot and ManualTuneReboot, with a comment saying why. One edge case is that aliases share values. Enum.ToString will therefore report whichever name it finds for a shared value, not necessarily the alias used, which probably needs a look wherever names get logged. A test should pin each alias to its intended underlying value.